The solution no longer builds. Our MMS conversion code sits where the Kies device-data types and the CalleVex data types meet. Enum names such as FolderType, SMSType, DRMType, MMSMessageClass and MMSPriority now resolve ambiguously. The data item's message class, priority and DRM fields also no longer accept the MMS record's enum values directly. Two SBUItemConverter classes also collide in the Kies.Common.MDG namespace. I want the code to compile again, MMS messages to convert both ways with the same class, priority and DRM values as before, and the file-type lookup to keep working.

This file lives in Kies.Common.MDG and already maps a few Kies device-data enums through aliases such as TEL_TYPE and DOMESTIC_TYPE. The MMS conversion copies mms.m_field.eClass, ePriority and DRM into data.MessageClass, data.Priority and data.DRM, and copies them back the other way, by plain assignment. The data item's members are probably typed with the CalleVex.Common.Data enums, while the record uses MESSAGE_CLASS, MESSAGE_PRIORITY and MESSAGE_DRM. C# has no implicit conversion between two enum types, so those six assignments fail. Names like FolderType or SMSType also exist in both data namespaces, so every bare use in this file is ambiguous.

I can see two ways to fix this. One is to qualify each use with its full namespace. The other is to pin each name with a using alias at the top, the same pattern the file already uses for TEL_TYPE. I'm choosing the aliases: one line per type fixes every reference in the file, and the other MDG files can take the same block.

At the six enum crossings I'll put explicit casts in both directions. A cast keeps the underlying integer, so it is only correct if the two enums share numeric values. That still needs a check against both definitions, especially MESSAGE_UNDEFINE. An undefined class never takes the cast path into the data item, because that branch keeps storing it as the personal class.

The duplicate converter is a separate problem. The CalleVex-facing SBUItemConverter should move into CalleVex.UI.Controls.EasyStart.BackupRestore, and GetFileType should stay with the Kies converter. The restore dialog shares that namespace, so its calls will reach the CalleVex converter. The transfer dialog imports Kies.Common.MDG, so it needs an alias, and so does the test file. The file-type tests then have to name Kies.Common.MDG.SBUItemConverter explicitly. The test's ShortCut initializer also needs strTelNum instead of telNum. Tests should round-trip an MMS record with a non-default class, priority and DRM and get the same values back. They should also confirm that an undefined class becomes personal, and keep the existing GetFileType cases passing.